When a client file is saved under a new name and then rolled forward to the next fiscal period with the "same year" option checked in the save-as dialog, we need to be sure that only the new file moves to the next period. The manager should stay pointed at the new path, and the original file should keep its original period. Nothing checks this today, so a regression could silently overwrite or shift a client's existing year.

The save-as action with the same-year box checked probably does two things in order: it saves the open file under the new name with SaveAs, then calls DecalerAnnee to shift the period forward. This feature has no test yet, only neighbouring ones such as FinalVersionIsRestored. I want a test that follows that sequence. It creates a file, and sets the current period to run from April 1 of the previous year to March 31 of the year that the file extension implies. That year comes from the extension's digits after the first two characters, plus 2000. The test saves, then calls SaveAs to a second name and DecalerAnnee(null).

The assertions should pin down three things. First, FilePath equals the converted name right after the shift. Second, reopening the converted file shows the current period starting April 1 of the year, with the previous period ending March 31 of that year. Third, reopening the original shows its current period still ending March 31, so it was not rolled. I close the manager in a finally block so a failed assertion does not leave a file open for other tests. Whether DecalerAnnee itself saves, or switches the path to some year-named file, still needs a look. If it does switch the path, the FilePath assertion will catch it.